When a CVS update of a model file needs a model merge, the navigator afterwards does not show the merged model. It keeps the file object from before the project was reopened, whose model is closed. After the update, the views should show the project's file again with the merged model.

At the start of this action, the node's URI is kept as a string in nodePath. The action then closes editors, rewrites files and closes and reloads the project under the lock. At the end, EndCvsAction gets either the project or the result of project.RootFolder.FindResource(nodePath). Because the project was reopened, its files and their models are new objects. Looking a single resource up by path and handing only that to the views probably leaves the navigator holding the old file, the one whose model was closed.

So I pass the whole project to EndCvsAction every time, as a project update does. The views then pick up the new tree. That makes nodePath unused, so it goes. I could try to refresh the old node more carefully, but the new objects affect everything under the project, so the whole project is the honest scope.

The test has two working copies. Beta renames Ship and commits, and alpha renames Check order and saves. Alpha then updates the selected file and takes Ship from the repository in the merge dialog. The test should check that the navigator then shows the project's current file and the merged model.